In the aiming code of HauptmannGun, the forward-facing direction is held in a variable named only `vec`, which says nothing about what it represents. The name should describe its role so the angle check that decides firing reads clearly. Behaviour must stay exactly the same.

The update loop slerps the gun toward look_rotation. It then takes transform.TransformDirection(Vector3.forward) into `vec` and compares it with target_dir (target position minus own position). If Vector3.Angle between them is under shootAngleDistance, it sends Fire, every frame while aimed. The name `vec` hides which of the two directions it is. Renaming it to `forward` makes the comparison read as "the gun's facing versus the direction to the target". I could also swap the call for transform.forward. I am keeping this to a rename so the meaning of the expression visibly stays the same.

The variable is local, so only its declaration and its one use in the Angle call change. The comparison stays strictly less than. Nearby damage scripts are getting the same kind of naming cleanup. No test is needed beyond confirming the gun still fires once within shootAngleDistance of its target.